In the activity that exposes helpers to the WebView's JavaScript, three things are wrong. Saving a file returns a path even when the write to internal memory failed. Reading an asset opens it a second time and never disposes the first stream. Calling the alert dialog from JavaScript fails, because the dialog is built off the UI thread. All three should work reliably.

Right now the save helper calls WriteInInternalMemory and ignores what it returns. It then returns absolutePath as if the write worked, so JavaScript callers get a path to a file that may not exist. WriteInInternalMemory probably returns zero on success. I'll check that contract, and if the result is nonzero I'll reset absolutePath to string.Empty, which gives callers a plain signal that the write failed. In the asset reader, the code already holds the opened stream and checks it for null, but then builds the StreamReader from a fresh Assets.Open(name). That leaves the first stream undisposed. Passing the existing stream to the reader lets the using block dispose it.

ShowAlertDialog is a JavascriptInterface method, so the WebView calls it on a background thread. Creating and showing an AlertDialog there fails. I'll wrap the body in RunOnUiThread, casting context to Activity. That cast assumes the interface is always built with an Activity, which I still need to confirm. A test should check three things: a failed write returns an empty path, the asset contents still come back correctly, and the dialog shows when called from JavaScript.